The saw does not move smoothly toward its target position. The horizontal glide and the vertical smoothing at the end of Update interfere with each other, so motion stutters or overshoots. If no target has been set, the saw may also drift toward world origin instead of staying where it spawns. The saw should glide cleanly and rest at its start point until it is told to move.

In Update, the saw calls Vector3.SmoothDamp toward m_desiredPos and passes ref m_vel. The vertical smoothing at the end of Update uses that same m_vel. SmoothDamp writes the velocity back on every call, so each smoothing step overwrites the state the other one relies on. That coupling is probably why the motion is jerky. The fix is to give the desired-position glide its own velocity field, m_desiredVel, and leave m_vel to the vertical smoothing alone. Changing the vertical code or merging the two dampings into one would also separate the state, but either would alter behaviour I don't need to touch.

The second problem is that m_desiredPos is never set in Awake, so it probably defaults to zero and the saw drifts toward the origin. I'll set it from transform.position in Awake, next to m_oldPos. WoodBoard has the same default-zero problem, so it gets the same Awake initialisation. A test should check that the board stays at its spawn position over many steps until MovOut is called. The m_desiredVel field still has to be declared wherever the other partial fields of WoodSaw live.